In the ExitOfOrganization data-access methods (insert, select by id, select all, update, delete), the connection is closed only when the command succeeds. If the stored procedure fails, the scalar result can't be parsed as a Guid, or row mapping throws, the call to DorsanexConnectionManager.CloseConnection is skipped. The connection then stays open until something else cleans it up, which can drain the pool under repeated failures. Every one of these methods should release its connection on both the success and failure paths. Return values and exceptions seen by callers should stay as they are today.

Each method in this class does the same thing. It builds a command for a stored procedure, such as usp_ExitOfOrganizationSelectAll or the insert/update/delete procedures, and adds parameters. It runs ExecuteScalar, ExecuteReader or ExecuteNonQuery, and then calls DorsanexConnectionManager.CloseConnection(Cmd.Connection, sqlTran) as a plain statement. In the insert, that statement comes after new Guid(Cmd.ExecuteScalar().ToString()). In the two select methods, it comes after the reader is read and iDataReader.Close(). Any exception before that line leaves the function early, and the close never runs.

The failure points are varied. The procedure itself can throw. ExecuteScalar can return null, and calling ToString on it throws. The Guid constructor throws on a string that does not parse. ConvertDataRowToObject can throw on an unexpected column value partway through a read. In all of these cases the exception reaches the caller, which is correct, but the connection leaks. Other DAL classes have the same shape, and I'm fixing them the same way, so this file should match.

The smallest change is to wrap the execute-and-consume part of each method in try and put the CloseConnection call in finally. I'm not switching to using blocks on the connection. CloseConnection takes sqlTran, probably so it can leave a connection open when the caller owns a transaction. A using block would dispose the connection regardless and would break that contract. Calling the manager from finally keeps its decision in one place. Because Gid and the list have to be returned after the finally, I'll declare them before the try and assign them inside it. C# definite assignment is fine with this, since any path that reaches the return has gone through the assignment. In the select-by-id method, exitOfOrganizationModel is already declared earlier, so it only needs its body moved inside.

Some edge cases remain. The reader is still closed only on the success path. If mapping throws mid-loop, iDataReader is not explicitly closed, though closing the connection in finally should release it when the manager actually closes. I'll keep the reader handling as it is to limit scope. Exceptions are not caught or wrapped, so callers see exactly the same exception types as now. Within a transaction, the behaviour depends entirely on what CloseConnection does with a non-null sqlTran. That doesn't change, but I should check that calling it after a failed command inside a transaction doesn't do something surprising.

Beyond this file, the same pattern probably exists across other DAL classes, and they should get the same treatment for consistency. Any comments saying the connection stays open on failure now need rewording to match the new behaviour.

A test should force a failure and check that the connection is released. Examples are an insert where the procedure returns a non-Guid, or a select where mapping throws. The test should assert that the exception still propagates and that the connection state is Closed, or that the manager was called, when no transaction is passed. A second case should pass a transaction and confirm that the connection is handled as CloseConnection dictates. Success-path tests should confirm unchanged results: an empty list when there are no rows, and null from select-by-id when nothing matches.